The summary page of the employee QST wizard still compares the selections from the other wizard pages against older enum types and member names: the rate-determination method, the entry and exit reasons, the partner's income and the residence status. These no longer line up with the model types the wizard now works with, so the page can't be built into the reworked wizard. I want the summary to check those selections against the model's own enums, so it shows the right method text, placeholder code, reason texts and change flags for what the user actually picked.

The summary view model reads the other pages through ParentViewModel and decides what to show by comparing IDs against enum values. The rate-method checks use AALQST.EnumQSTSteuersatzBestimmung (VordefiniertTabellen, VordefiniertManuellErfasst, VordefiniertSondervereinbarung, VordefiniertVR_Honorare, VordefiniertBeteiligungen, OffeneKategorie). The entry and exit checks use EnumQSTGrundEintrittTyp.NeuanstellungUnternehmen and EnumQSTGrundAustrittTyp.KuendigungUnternehmen. The partner check uses EnumPartnerEinkommen.Milfull and Milreduziert, and the residence branches use WohnsitzAusland and WochenAufenthalter. The wizard now builds its pages as typed view models, for example the settlement-method page that fills SelectedQSTSteuersatzBestimmung from the AOLOQSTSteuersatzBestimmungTyp list. Those names probably no longer match the model enums the IDs come from, so the summary has to be moved onto them.

The model already has the right enums as nested types. AMAMOLOQSTKorrektur.AMAMOEnumQSTSteuersatzBestimmungTypKorrektur covers the rate method. AMAMOLOMitarbeiter.AMAMOEnumPartnerEinkommen and AMAMOEnumQSTWohnsitz cover the partner income and residence. AMAMOLOQSTKorrekturDetail.AMAMOEnumQSTEintrittsGrund and AMAMOEnumQSTAustrittsGrund cover the reasons. I could qualify every comparison in full, but the lines are already long and there are many of them. Using alias directives that keep the short local names the file already uses (EnumQSTSteuersatzBestimmung, EnumPartnerEinkommen, EnumMitarbeiterQSTWohnsitzStatus, EnumQSTGrundEintrittTyp, EnumQSTGrundAustrittTyp) keeps the file readable. Only the member names, and the AALQST prefix on the rate-method checks, then have to change.

The mapping is the part to get right. Table-based becomes QSTCodeAutomatisch and manual becomes QSTCodeManuell. Special agreement becomes QSTVordefSonderveinbarung, board fees become QSTVordefVRHonorar, and open category becomes QSTOffeneKategorie. The old "Beteiligungen" case maps to QSTVordefGeldwertLeistungWohnsitzAusland. That branch keeps the resource text COM_QSTSteuersatzBestimmungTyp_Vordef_Beteiligungen and the code "MEx", so I should confirm in the model that this is the intended counterpart. Entry by the company becomes EintrittUnternehmen, and exit by the company becomes AustrittUnternehmen. The spellings Sonderveinbarung and Erstaz are how the members are named, and I use them as they are.

Partner income maps Milfull to LohnOderErstazeinkommen and Milreduziert to LohnOderErstazeinkommenUndRente. The check is an OR on both sides, so the pairing order doesn't change the result, but both values must still be the two work-income kinds. For residence, the foreign-residence branch becomes ImAuslandTagesaufenthalter and the weekly-stay branch becomes ImAuslandWochenaufenthalter. A daily commuter living abroad is the case that needs the foreign state. The weekly stayer is the case with a weekly address supplement, which fits what each branch compares.

The casts to int stay as they are. They only hold if the numeric values of the model enums equal the IDs the page lists hand out, for example AOLOQSTSteuersatzBestimmungTyp.ID. I need to verify that rather than assume it, especially for the rate-method list, which also carries separator entries. Other pages that still use the old names, and the wizard's finishing logic, probably need the same move, and I'll search the project for the old member names.

A test should choose each rate-method option and check QSTAbrechnungsverfahrenText, QSTCodeGemaessStammdaten ("---", "HEx", "MEx") and the visibility of the code fields. It should choose the company entry and exit reasons and check the group-box texts and the default valid-from date. It should cover the partner-income and residence-status branches so that the change flags fire for the intended cases.